In the zone quality extended data area parser, the local variables have cryptic names such as `ll` and `lng`. This makes the length arithmetic hard to follow. The sibling parsers use similarly opaque names. I want descriptive names so readers can see what each value means, with parsing behaviour left exactly as it is.

Parse reads the type code, then an ExtendedDataAreaLength held in `ll`, then the cell width, cell height and bit depth. It then computes `lng` as `ll.NumericValue - Length` and passes it to CellQualityData. Each field is read at `index + Length`, so the order of the adds matters. The names `ll` and `lng` say nothing about their role, so I rename them to `extendedDataAreaLength` and `dataLength`. This is a pure rename: the field order, offsets and subtraction stay the same. The existing comment notes that a declared value below Length wraps around in unsigned subtraction. I leave that as it is, because a guard would change behaviour and is outside this rename.

The same cryptic `rcadl`/`rcadlen` names appear in the reserved, vendor-specific, ridge-count and core/delta parsers. I rename those to `extendedDataAreaLength` too, and give each computed length a name that fits its use, such as `length` or `ridgeCounts`, so all the extended data area parsers read the same way. No new behaviour needs a test. The existing parsing tests for these areas should still pass unchanged, and they are what confirm the byte layout did not move.